The game plaza panel subscribes to and broadcasts events by bare integer IDs such as 200021, 2005, 2003 and 200071. Nobody reading the code can tell what an event means without a comment or a lookup. A mistyped number compiles fine and then fails silently: a button opens nothing, or a balance stops refreshing. The same IDs are spread across several sibling plaza panels. I want this panel to refer to each event by a meaningful name from the shared event definitions, with behaviour left exactly as it is, so the wiring is readable and harder to get wrong.

Right now the panel wires everything with raw numbers. The gold and diamond "add" buttons call CGameEvent.Broadcast(200021, …) and pass an EShopPanelType that picks the gold or diamond page. CheckAddGameEventListener registers OnGamePlazaEvent_NotifyScoreChange on both 2005 and 2003. It also registers OnGameEvent_NewShopBuySuccess on 200135, OnGameEvent_PackItemChange on 200136, OnGamePlazaEvent_NotifyMailList on 200019, and a bool escape handler on 200071. CheckRemoveGameEventListener mirrors those registrations. Only the inline comments say what any of this means, and the comments can drift away from the code.

The real problem is that each number is a contract between a broadcaster somewhere else and this listener. The listener cannot tell whether it has the right ID. The same numbers are repeated in the neighbouring plaza panels, which use the same shop-button and score-change pattern. Every copy is another place for a typo or a stale value. Named members fix that. They can be searched, the compiler catches a misspelling, and a reader sees "ShowShopPanel" instead of 200021.

I'm using the existing shared enums rather than declaring local constants in this class. Local constants would only move the magic numbers into one spot per file, and the broadcaster and the listeners would still not share a definition. I'm splitting the events the way the rest of the code probably already does. The gold and diamond change notifications and the "gold not enough" signal go under EGameEventDefine, as eGamePlazaEvent_NotifyGoldChange and eGamePlazaEvent_NotifyDiamondChange. The plaza-specific ones go under EGamePlazaEvent: ShowShopPanel, NewShopBuySuccess, PackItemChange, NotifyMailList and OnCilckEscape. I keep the misspelled "Cilck" so it matches the handler name. Common_GameEvent and CGameEvent take an int here, so each value needs an explicit (int) cast. That looks noisy, but it keeps the call sites unchanged. I'm not taking on reworking the event API to accept enums.

The key risk is a value mismatch. Each enum member has to equal the literal it replaces, or a broadcast will no longer reach its listener. I still need to check the enum definitions against 200021, 2005, 2003, 200135, 200136, 200019 and 200071. If any member is missing, I add it with exactly that value. The add and remove paths also have to use identical names. If they differ, a handler stays subscribed after the panel goes away and fires against a dead object. The two comments that still cite 200021, 2005 and 2003 by number are worth rewording so they don't contradict the code.

The same conversion has to happen in the sibling panels that repeat these IDs. Those include the one with the room gold and diamond add buttons, and the one that broadcasts 200133 and listens for 2008. Otherwise half the plaza uses names and half uses numbers. Any broadcaster of these events should probably move to the same names too. Some IDs, such as 200034 in another panel, may not have a named member yet and can be left for later.

A test should pin down the behaviour, since the structure changes but nothing visible should. Each enum member used here should cast to the old integer. Clicking the gold add button should open the shop on the gold page, and the diamond button on the diamond page. Raising a gold or diamond change should refresh the displayed balances through OnGamePlazaEvent_NotifyScoreChange. Disabling the panel should leave no handler registered for any of these events, which the remove path should guarantee.